The Solr field name constants for the service schema (Id, DMCCN, AMID, AMOF, ContentId) are declared but never given values, so they are all null. Any code that uses them to build queries or write comment output cannot refer to real fields. They should carry the actual schema field names, so that exports can read and emit these fields correctly.

Right now every field in SolrConstants.SolrField and SolrConstants.Keywords is a static readonly string with no initializer, so each one is null. The summary says the plug-in does not know their values. Probably any code that looks up a document field through these names gets nothing back or breaks. That would explain why the export comments file can be checked only by line count and not by content. The fix is to give each constant its real schema name: "id", "DMCCN", "AMID", "AMOF" and "contentid". I keep the lowercase casing for id and contentid because that is how the schema spells them. I also drop the claim in the summary that the values are unknown. I am not adding a config lookup, because these names belong to a fixed schema.

Where these constants are read still needs a look, in case anything treated null as "field absent". In SelectExportTests, the test data in core1 should include id, DMCCN, AMID and AMOF for the rows in range. The requested fields should include them too. The assertions should check the exact CSV rows and the exact comment lines, such as "a,2,3,4,1", rather than just counting lines.